When a watermark resource download fails, the failed provider is disposed but stays registered under its watermark key, so later lookups hand back a dead provider. Failed providers should leave the map, without disposing a newer provider that has since taken that key.

Right now, on a failed download the completion handler calls UpdateWatermarks on the provider, publishes WatermarksResourceDownloadFailed, and then disposes whatever _watermarkKeyToInnerProviderMap holds for watermarkKey. That entry is never removed, so anything that later looks up the key gets a disposed provider and probably never retries. The indexer also throws if the key is no longer present. And if another provider was registered under the same key while the download ran, the handler disposes that newer, healthy provider instead of the one that failed.

I'll look up the key with TryGetValue and act only when the mapped value is the same instance as resourceProvider, compared with ReferenceEquals. In that case I remove the entry and dispose resourceProvider. If the key is gone, or holds a different provider, I leave the map and that provider untouched. I'll also update the comment above UpdateWatermarks to match.

Tests should cover three cases. A failed download removes and disposes its own mapped provider. A failure after the key was remapped leaves the new provider mapped and undisposed. A failure after the key was removed does not throw.